In OfferMaker, the code that picks a random unpurchased store item for an offer uses counters called number2, number5, number7 and number8. It does this separately for cars, drivers, musics and horns. The names say nothing about what is being counted, so every reader has to work out that each one counts eligible items seen so far, to match against the random pick. I want these counters given descriptive names so the selection logic can be read at a glance. Behaviour must stay exactly the same. This belongs to a wider effort to replace meaningless local names across the codebase.

Each branch in OfferMaker follows the same pattern. It first computes scan, the number of eligible items. It then draws scan again as a random value from 1 up to that count using UnityEngine.Random.Range(1, scan + 1). Next it walks the relevant DataBase.Instance array and counts the entries that pass the filter. When the running count equals scan, it records the index in id. An item passes the filter if it is AvailableInStore, not Purchased, has a nonzero Price and is not CashPrice; cars must also not already be owned, checked through IHaveThisCar. The counters number2, number5, number7 and number8 each hold how many eligible entries the loop has passed so far. Their numeric suffixes carry no meaning.

I'm renaming them to carsSeen, driversSeen, musicsSeen and hornsSeen. Each name describes what the counter holds, and the names stay parallel across the four branches. A single shared name would also work, because each counter is local to its own block. Keeping the category in the name still helps, since the branches look almost identical and the name tells the reader which array is being walked. I considered restructuring the loops, for example breaking out once the match is found or pulling the selection into a shared helper. I'm leaving that alone. This is a naming pass, and a loop change could subtly alter which index ends up in id.

Every reference to each counter sits inside its own loop: the increment and the equality test against scan. So each rename touches only the declaration and those two uses. I need to confirm that none of the new names clash with a field or another local in the enclosing method. The other counters in that method, if any exist, probably keep their current names unless I come across them while doing this.

Nothing observable should change. If tests exist, they should pin down that, for a given random seed and store contents, the chosen id is the same for all four categories. They should also cover the no-eligible-item path, where the early return of outPutClass happens before any counter is used. Beyond that, a successful compile and unchanged offer selection in play is enough.